The shared libraries this shell builds on now live under the Csc namespace instead of Garvanex: Data, Data.Localization and Infrastructure.*. This action editor still imports and names the old Garvanex namespaces, so it no longer compiles. Point it at the Csc namespaces and keep its behaviour unchanged.

The file imports Garvanex.Data, Garvanex.Data.Localization and four Garvanex.Infrastructure namespaces: Bindings, Networking, Utililities and Validation. Those namespaces have been renamed to Csc.*, so every one of these usings breaks. Garvanex.ServerUtility is not part of the rename and stays as it is, as does the file's own Garvanex.Shell namespace. Besides the usings, the constructor builds _mailAttachmentModes through Data.Localization.Utils.ToLookupEntries. That partial name resolves only because the enclosing namespace is Garvanex.Shell..., which is nested under Garvanex. After the rename it would still look for Garvanex.Data, so I spell it out fully as Csc.Data.Localization.Utils.

I am not adding aliases or keeping shims in the old namespace. The sibling detail views are getting the same direct swap, and matching them keeps the codebase consistent. The filter that leaves MailAttacmentModes.Unknown out of the list does not change. The check here is mostly a clean build, and a quick look that the attachment-mode choices still leave out Unknown.